The small-multiples chart view code still compares series types and series chart types against enum member names the charting model probably no longer uses. As a result it probably fails to build or fails to recognise the chart's series. Charts should again find the series that carry server data, and line-style series should keep taking their marker colour first. The comparisons need to follow the model's current enum names.

Three places in this view class depend on enum values from the charting model. PopulateChart looks for the first series that implements IYSmallMultipleSeries with SeriesType equal to SeriesTypes.SmallMultiples, and returns early if it finds none. The page and section loop adds a series to YIndexToSeriesMap only when it has that same SeriesType. GetNullableColor gives the marker colour priority when the series' ChartTypeEx is SeriesChartTypeEx.Line. The model's enums have probably been renamed, since related files are moving to new member names such as SeriesTypes.Data, SeriesTypes.Reference and CustomChartTypes.Business. If so, these references no longer line up with the model. I will map SeriesTypes.SmallMultiples to SeriesTypes.XYValues and SeriesChartTypeEx.Line to SeriesChartTypeEx.Standard, and I still need to confirm that these are the right counterparts. The surrounding logic and comments stay as they are.

The two SeriesType checks must use the same value. If they differ, PopulateChart either returns early and leaves the part styles untouched, or it rebuilds with an empty YIndexToSeriesMap. Further files are changing in the same way, so I should search the project for any remaining uses of the old member names. A test should cover three cases. With XYValues series present, the map is filled and the chart is rebuilt. With no such series, PopulateChart returns early. A Standard series resolves its colour from the marker first.